A forge placed at a cabin workplace has two problems. When it burns, the client's workplace renderer stops, so the cabin's workplaces are no longer drawn. The forge's coals have their shape named by the forge's coalshapeloc. Also, charcoal loaded into a cabin forge does not survive a server restart: after the game is restarted on the same data folder, the forge should still report its charcoal fuel. Both break the cabin forge in normal play, so a burning forge must render with the other workplaces and its fuel must persist.

The existing cabin forge test puts charcoal in, lights the forge, ticks 200 times and takes back a heated ingot. The entity dump shows "burning":true. Nothing checks what the client does while that happens. The client probably tries to draw the burning forge's coals, looks up the shape the forge names through coalshapeloc, and fails. The renderer then logs that it stopped and gives up on every workplace in the cabin. So I need to resolve the coal shape the way the block itself expects, and handle it in the workplace renderer instead of letting one bad shape stop all of them. In the existing test I will assert after the 200 ticks that the output so far does not contain "workplace renderer stopped".

The restart case is separate. The forge's fuel state lives in the workplace data that the cabin entity carries. The fuel is probably not written into, or not read back from, the entity's saved attributes. A fresh start on the same DataBasePath would then rebuild the forge with no fuel, even though the entity still loads. I would rather serialize the forge's state along with the rest of the workplace's tree data than add a special path for fuel only. That way other fields of the forge's state come along too.

For the new test, I start a host, insert 4 charcoal into the forge, and start a second host on the first host's data folder. I tick until the cabin entity exists again, teleport next to the workplace, and click with an empty hand so the forge loads. After a few ticks, the entity dump must contain "fuelCode":"game:charcoal". That pins down that the fuel is still there after the reload.